Battery stations ignore their charge efficiency. Each charging step stores the full charge rate, so a station loses nothing when it charges and the efficiency value set on the prototype has no effect. Charging should store only the efficient share of the rate, still capped at capacity.

Both charging branches, the charge-mode path and the auto path while below MaxCharge, add MaxChargeRate.Value straight to m_currentCharge and then clamp with Math.Min against MaxCharge. ChargeEfficiency is stored on the prototype but never read. I'll scale the rate by ChargeEfficiency and cast to int in both places. Truncating keeps the stored charge in whole units, like the existing truncation of self-discharge. The Math.Min cap stays where it is, so a near-full station still tops out exactly at capacity: with 9800 stored, 500 at 0.9 gives 10000, not 10250. I'll update the comment to say this. The prototype constructor comment also needs to list charge efficiency among the values the update reads.

Tests that hard-code charge totals will shift. Two charge steps give 900 instead of 1000, including after save and load. The inspector and pause readings drop from 1998 to 1799. Reaching full now takes 23 steps rather than 20. A test should check the scaled total and the truncation, and that the demand of 500 stays unchanged.